The demo scene leans on two controller bugs. The horizontal mover's turn-around target sits at x = 1 only because the mover snaps to that value. The "Balloon" character floats upward because gravity is applied to the no-gravity type. Now that both are being fixed, the scene should show a mover turning at a real target and a character that falls under gravity.

Today `HorizontalMover` sets the local x to 1.0 when it turns east and ignores where `TargetTransform` is. That is why the scene builder puts "MoverTarget" at x = 1: it hides the mismatch. `Character2DController` applies gravity only when the type is `NoGravity4Ways`. The default-typed "Balloon" therefore drifts, which the old test read as upward drift. With the mover now snapping to the target's x and gravity applied only to the other types, the scene has to change too. I move the target to x = -20, so the mover sweeps between that point and its start at 40 rather than a hard-coded 1. Left alone, the default-typed character would now sit still.

The character is now pictured as "Feather" and explicitly set to `WithGravity2WaysAndJump`, so it falls. That direction probably depends on `Gravity` being negative, which the updated test's 4 − 9.81 expectation suggests. I still need to check that a "Feather" picture asset exists the way "Balloon" did. The scene should keep building, and the tests pin down the no-gravity default staying put and the gravity type falling.